Several methods in BalanceController give local variables names that say the opposite of what they hold. In UpdateAllIndicators the variable is just "flag". GetMaxQuestPoints keeps the limit in "no_limit". GetConstant reads into "empty". UpdateTaskList stores a count in "index". Anyone reading or changing these methods has to work out the real meaning by tracing the code, and a misreading could lead to bugs. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

The methods work, but their local names mislead. In UpdateAllIndicators, "flag" is set to true once any active QuestGroup returns a positive GetQuestCount, and it is then assigned to MainController.QuestAvaliable, so hasQuests is the right name. GetMaxQuestPoints walks QuestPointLimits and keeps the Limit of the last entry whose Level the player has reached, breaking at the first one they haven't. "no_limit" suggests the opposite, so it becomes limit. GetConstant calls TryGetValue with out "empty", which holds the found value or stays 0 when the key is missing, so value fits. In UpdateTaskList, "index" is really the shrinking length of SortedTasks, the bound of the loop, so count is accurate.

I am only renaming locals. I am not restructuring anything, even where the code invites it. UpdateTaskList removes items while iterating forward and adjusts both i and the bound, and that could be written another way. GetConstant could inline its out variable. Neither change is what this task asks for, and either one could alter behaviour in some edge case I don't want to touch here. The method signatures, the public fields such as MainController.QuestAvaliable, and the control flow stay as they are. Each variable only exists inside its own method, so no other code has to change.

Since behaviour is meant to stay the same, tests should check that it does. QuestAvaliable should still be true only when some active group has quests. GetMaxQuestPoints should still return 0 below the first level, and the last limit reached otherwise. GetConstant should still return 0 for a missing key. UpdateTaskList should still drop every rewarded task and every task above the player's level, including ones that sit next to each other.